During level play the endless-mode help button still appears alongside the level hint button, and following the hint or help arrow does not reliably reach the target. Levels should show only their own hint, and following the arrow should clear the target within the move limits.

The scene builder creates HelpButtonEndless directly under the root canvas. Its visibility then depends only on the game code toggling it. In level mode it can still show up in the UI dump next to HelpButtonLevel. The score panel is probably the endless-only part of the HUD and is probably hidden when a level runs. Parenting the button to scorePanel ties its visibility to that panel. This seems simpler than adding another visibility rule in the game or rotate code. The assignments to game and rotate stay the same, so their existing references still work. I still need to check that scorePanel is inactive in levels and active in endless mode before the help button is clicked.

The arrow itself is wrong for a separate reason. TargetRotation rotates its phony rotator in Space.Self, while the player's swipes probably turn in world space. So the computed perfect move can disagree with the real swipe. Switching those rotations to Space.World fixes that.

Tests should cover several things. In levels, HelpButtonEndless never appears. In endless mode, following the arrow for the solver's path length scores a point. In levels, following the arrow completes the level within the three-star limit.